The keypad on the payment panel has a decimal-point key whose control is named btnnum1_. It reads like a second "1" key or a copy of btnnum1, yet it shows "." and sends OemPeriod. Anyone reading or editing the form has to open the designer properties to learn what the key does, and it is easy to mix it up with the real "1" key. The key's name should say that it is the decimal point, both in the designer code and in the field declarations. Its look, position and behaviour should stay exactly the same.

At present the form's InitializeComponent creates a Bntex named btnnum1_ and adds it to pnlControl. It places it at (140, 178) with size 64×54, gives it ButtonText ".", a light background and a bold 16pt font, sets TabStop to false, sets Tag to Keys.OemPeriod, and wires Click to the shared btnNum_Click handler. Its neighbours are named by their digit, such as btnnum0, btnnum2 and btnnum3. The trailing underscore here is unclear. It suggests a variant of the "1" key, not the dot key. Nothing is broken, but the name is misleading, and this part of the designer code gets read often because all the keypad buttons look alike.

I want to rename the field to btnnumDot. It keeps the btnnumX pattern and states what the key is. I also need to keep the Name property string in step with it, so "btnnum1_" becomes "btnnumDot". One could add a comment and leave the name alone, but the field name is what turns up in searches and in the handler, so renaming is the better fix. The Tag value is the right thing to leave alone: btnNum_Click probably reads the Keys value from Tag to decide what to type, so the behaviour does not depend on the field name.

The rename touches several places that all have to agree. In the designer file these are the constructor call, the Controls.Add into pnlControl, the property block and its comment header, and the Name string. The private field declaration in the other partial file must change to match too, or the build fails. Location, Size, text, colors, font, TabStop, Tag and the Click wiring all stay the same. I still need to search the rest of the project for btnnum1_ in hand-written code or in any lookup by control name, such as Controls.Find or a switch on sender.Name. Any such reference would break without a compile error if the Name string changes. A .resx entry keyed on the old name is worth a check as well.

To test this, a build is the first check, because it catches any missed reference to the field. Then a quick check of the form: the dot key still appears in the same spot, pressing it adds "." to the amount through btnNum_Click, and a lookup of the control by its new name finds it inside pnlControl.